ZCoroutineController's CoroutineInit and RemoveCoroutine both throw NotImplementedException ("issue 9"). Because of this, no view or module can start or stop its keyed coroutine. Starting a routine under a ZCoroutineType should replace whatever routine is already running under that key. Stopping a key should work from anywhere and should do nothing when the key has no running routine.

Today both static methods just throw. ZCoroutineController is not a MonoBehaviour, so it cannot run coroutines on itself. It needs a host object that lives for the whole game. ZGameLauncher.instance fits that, so I'll run the routines on it and note that in the class summary. To stop a key later, I have to keep the Coroutine handle that StartCoroutine returns. I'll store these in a static dictionary keyed by ZCoroutineType, which matches the one-routine-per-key contract in the summary.

CoroutineInit first calls RemoveCoroutine for its type, then starts the new routine and records the handle. This way, restarting a key never leaves the old routine running. RemoveCoroutine uses TryGetValue, so a key that was never started is a no-op. It removes the entry before calling StopCoroutine. One edge case: a routine that finished on its own leaves a stale handle in the dictionary. Stopping a finished coroutine should be harmless, but I should check that. Tests should pin down three things: a second init on the same key stops the first routine, a different key is left alone, and removing an unknown key does not throw.